The filter and relationship serializers refer to the same comparison operators under different names. In this file it is Equals, ContainsText, StartsWithText, EndsWithText and IsInSet. Elsewhere it is EqualTo, GreaterThanOrEqualTo, IsInList, Include, IsBlank, ValueIsNotEmpty and so on. Anyone reading or extending the step filter code has to translate between vocabularies, and mismatches are easy to introduce. Please bring the step filter serialization in line with the single operator naming (Equal, Contains, StartsWith, EndsWith, In) that the rest of the codebase is settling on. The text format it reads and writes must stay exactly as it is.

Today StepFilterSerialization maps OperatorType to text in one switch and parses tokens back to operators in another. It uses Equals, ContainsText, StartsWithText, EndsWithText and IsInSet. The neighbouring serializers are moving to a shared set: Equal, GreaterThanOrEqual, LessThanOrEqual, Contains, StartsWith, EndsWith, In, HasValue and IsEmpty. Relationship clauses, loader filters and the pipeline summary are all being brought into that set together. The cause is inconsistent naming, not faulty behaviour. Equals is an especially poor name on an enum because it reads like the object method. Once the operator enum settles on the unified names, this file has to follow or it stops compiling.

The fix is a pure rename of the enum members this file references. Both directions must change in step. In the writer, Equal still emits " = ", Contains still emits " CONTAINS ", StartsWith and EndsWith still emit " STARTS WITH " and " ENDS WITH ", and In still wraps the value in " IN (" and ")". In the parser, the tokens "=", "CONTAINS", "STARTS WITH", "ENDS WITH" and "IN" go to the renamed members with the same position advances as now: one token for single words, two for the two-word forms. I am not touching the token strings, the bounds checks on tokens.Count, or the ArgumentOutOfRangeException fallback. Changing the serialized text would break stored filters. GreaterThan, LessThan, the OrEqual variants, IsNull, IsNotNull, IsEmpty and HasValue already use the shared names here, so they stay as they are.

Other code that sets or inspects these members, such as UI pickers, evaluators and tests, still needs a look, because the compiler will flag them once the enum changes. A test should pin down the round trip for every operator. Each clause should serialize to the same text as before and parse back to an equal clause. That includes the two-token STARTS WITH and ENDS WITH forms, and IN with its parentheses.